Several Blazor components that build render trees by hand cast the value they pass to the badge's "Value" parameter to object for no reason. A few pages also store the status result in a throwaway local before assigning the field. This is noise that makes the code harder to read. It should be tidied without changing behavior.

In EffectiveConfigMultiValueRow, the builder passes Context.EffectiveItems to the "Value" parameter with an explicit (object) cast. AddComponentParameter already accepts the value as object, so the cast changes nothing at runtime: the argument gets boxed or upcast the same way either way. The same redundant cast shows up where EffectiveConfigFieldDisplay, EffectiveConfigMultiValueItem and EffectiveConfigMultiValueListEditor fill their "Value" parameters. I'll drop it in all four places so they stay consistent. If I only fixed one, the pattern would look intentional in the others.

While I'm doing this cleanup, I'll also fold the pattern `var status = await StatusClient.GetStatusAsync(); _status = status;` into a direct assignment in Hosts, DnsRecords and the page that has RebuildGroups. The ordering and exception handling don't change. Because nothing changes behavior, no new test is needed. Existing rendering tests that check the badge receives the items, and the refresh flows, should still pass unchanged.